The API library still lives under the old `Pelmefen.Api` namespace, and the profile-gegevens provider still calls the backend "Pelmefen" in its doc comments. Everything should move to `Magister.Api` so the code matches the product it talks to, and so the library can sit beside a new account model in `Magister.Api.Model`. After the move this provider must build cleanly and behave exactly as before when updating profile data on Magister and in the local database.

Today this provider declares itself in `Pelmefen.Api.Providers` and imports a row of `Pelmefen.Api.*` namespaces next to `DravaRel.Models.Entities.Accounts`. The summary on `UpdateProfielGegegevens` and the comment before the call to `UpdatePersoonlijkeGegevens` both name Pelmefen as the remote side. The rename is mechanical: every `Pelmefen.Api` import and the namespace declaration become `Magister.Api`, and those two comments should say Magister. The sibling providers and model files get the same treatment, so the namespaces stay consistent across the project.

The part that needs thought is name collisions. A `UserAccount` class is being introduced in `Magister.Api.Model`, and this file imports both that namespace and `DravaRel.Models.Entities.Accounts`, which probably has its own `UserAccount`. With both imported, an unqualified `UserAccount` would be ambiguous and fail to compile. The file already pins `AccessType` to the DravaRel type with a using alias, so I'll do the same here, pointing `UserAccount` at `Magister.Api.Model.UserAccount`. That is less noisy than fully qualifying each use, and it keeps the DravaRel import that other entity types still need. Whether the Magister type is the right one at each use in this provider still needs a check against how the account is read and saved.

The logic stays as it is: keeping the prior `EmailPrive`, returning early when the remote save fails, and updating the local record. The build is the main proof. A test on the profile update path should confirm that a failed remote save leaves local data untouched and that a successful one stores the merged gegevens.